The school model still carries the idle-man enrollment helpers, which probably nothing uses any more. They also push the prestige doc comment onto the wrong method. Remove the leftover enrollment code so that ChangePrestige gets its own description back.

SchoolModel still has EnrollChr and RemoveIdleMan. EnrollChr adds an entity ID to EnrollEntityIDList and the matching TargetID to EnrollChrIDList, skipping duplicates. RemoveIdleMan removes both entries at the same index. Both methods sit between the summary that says prestige never falls below 0 and ChangePrestige itself. Because of that, EnrollChr ends up with two stacked summary blocks, and ChangePrestige has no documentation. Enrollment of idle men is probably handled elsewhere now or has been dropped. I still need to search the project to confirm nothing calls either method.

Deleting both methods whole is simpler than moving the prestige comment or keeping them as stubs, and it puts the prestige comment straight above ChangePrestige. I leave the enroll list fields in the user data alone, because saves or other code may still read them, and that needs its own look. A test should show the project still builds with no callers left, and that ChangePrestige still clamps prestige at 0.